On the scores screen, pressing the back button in the top left and the settings button in the top right does nothing, and the back button on the Scoreloop settings form does nothing either. Players get stuck. The back button on the scores screen should take them to the level list, the settings button should open the settings scene, and back on the settings form should return them to the scores screen. Tests should cover all three buttons.

Both ScoresScreen and ScoreloopSettings already check Input.GetMouseButtonDown(0) together with a HitTest on backButtonImage, and ScoresScreen makes the same check for settings. The bodies of those branches are empty, though, so a click is detected and then nothing happens. The fix is to call LoadingController.LoadLevel in each branch with the right scene name. From ScoresScreen, back loads "levels" and settings loads "settings". From ScoreloopSettings, back loads "scores". Going through the loading controller matches how other scenes probably switch, and it is what the test harness can observe through AssertLoads.

The existing scroll test builds the screen inline, and its GUITexts sit at default positions, so a press cannot hit one button and not the other. I'll move the setup into a Board helper. It calls Loading() first and places Back at (0.1, 0.9) and Settings at (0.9, 0.9). With a screen of roughly 1024 by 768, presses at (922, 691) and (102, 691) land on those two buttons. The scroll test presses at 500 and drags far upward, and it still has to keep its final 5.9 position.

After the drag I have to release the mouse first. Otherwise the held button could read as a new press, or skip one. Then I press settings and assert "settings" loads. After that I rebuild the board with Board(), which also resets the loading state, press back, and assert "levels". In the settings form test I add a Loading() reset, press back, and expect "scores".